The MoveLoop ping-pong motion misbehaves over time. Each pass adds another finish handler to the target's tween, and the old ones never go away. Move and Reset then end up firing side by side. The loop should alternate cleanly between the offset position and the original position, forever, with no handlers piling up.

Move calls TweenPosition.Begin toward orgPos plus moveOffset and adds Reset to the tween's onFinished. Reset calls Begin back to orgPos and adds Move. Begin probably hands back the TweenPosition already on the target rather than a fresh one, so both calls share one onFinished list. Every pass appends a handler that stays. After one round trip the list holds both Reset and Move, so a single finish fires both, and the two start tweens that fight each other. The list also keeps growing.

EventDelegate.Add accepts a one-shot flag, so I'll register each handler with it set to true. Each handler then runs once and is dropped. That is simpler than removing the opposite handler by hand or clearing onFinished, which could drop listeners that other code added. AlphaLoop and BounceToggle have the same pattern and get the same treatment. A test should run several cycles and check that onFinished holds exactly one delegate after each finish, and that the position keeps alternating.